The client code carries a number of misspelled identifiers that make it harder to read, search and extend. Examples are the `PinYing` field on the area info struct, the `ToPayMentString` method with its `payMent` parameter, the local `saveUlr`, and the shared numeral helper `CrawlHelper.CovertIntToToUpper`. Please correct these spellings everywhere they are declared and used, including call sites in other site handlers, the payment model, the cookie helper and the tests. Behaviour must not change: the same payment strings, the same posted URLs and the same parsed values.

In this handler the area info struct stores the parsed `pinyin` value in a field called `PinYing`. `ToPayMentString(HousePayment payMent)` turns a deposit/pay pair into the Chinese label the site's radio buttons expect. The comment block above it gives examples such as 押一付半年 and 押一付年. The method returns 无押年付 or 无押半年付 when there is no deposit and `PayNum` is 12+ or 6+. Otherwise it builds 押 + numeral + 付 + numeral through `CrawlHelper.CovertIntToToUpper`. In the comment-posting path the endpoint is held in a local `saveUlr`, which is first set to the insert URL and later reused for the save URL that carries `refId`.

None of this is wrong at runtime. The problem is that the names are misspelled. "PinYing", "PayMent", "Ulr" and "CovertIntToTo" each trip up anyone grepping for the obvious spelling, and they spread as new code copies them. The fix is a pure rename: `PinYin`, `ToPaymentString`/`payment`, `saveUrl`, and `ConvertIntToUpper`.

I considered keeping the old helper name as an obsolete forwarding alias so that callers I miss still compile. But every caller is in this project, so renaming the declaration and fixing each call site is cleaner than leaving a second spelling around. The compiler will flag anything I overlook. The same reasoning covers `GetCookiesFromReponseHead`, which is misspelled the same way and used from a login-cookie routine. I will rename it in the same pass, along with small local misspellings in other handlers (`distrit`, `fied`, `ferver`, and the vague `ht1`/`ht2`), so the sweep is consistent.

The places that must change together are these. `CrawlHelper` holds the declaration of `CovertIntToToUpper`. `HousePayment.ToUpperString` calls it twice. Both calls in `ToPaymentString` must be updated, as must the `SelectRadioByNextText` call site that passes `CurrentHouseData.RentData.Payment`. The test that asserts `CovertIntToToUpper(1)` yields 一 needs the new name too. `PinYin` is a field, not a property, and it is passed by `ref` into `TrySubString`. Renaming it is harmless as long as nothing reflects over field names or serializes the struct by name. That is worth a quick search before I commit to it.

For edge cases, the rename must not touch string literals. The `"pinyin\\\":\\\""` search key stays exactly as it is, because it matches the site's JSON and not our field. The same goes for the `ret` checks and the endpoint paths. The `saveUrl` local is reassigned in a nested block further down, and both uses must move together or the later assignment fails to compile. The thresholds in the payment method (`>= 12`, `>= 6`, `DepositNum == 0`) stay untouched.

The existing test already pins the numeral helper's output for 1. With the renamed call it keeps asserting 一, which shows the rename did not alter behaviour. A useful addition would be a check on `ToPaymentString` for a deposit of 0 with 12 payments, expecting 无押年付. Alongside it, a check for a small pair would confirm the numeral path still composes as 押…付….